The attached-property accessors in the editor behaviors, such as the Indent getter and setter on StackPanelBehavior, name their parameter with the same PascalCase spelling as its type. This is confusing to read and breaks C# naming conventions. Parameters and locals should be camelCase, with no change in behavior.

Today GetIndent and SetIndent take a parameter spelled StackPanel, which is exactly the type name. Inside the body, StackPanel.GetValue and StackPanel.SetValue compile and resolve to the parameter. To a reader, though, they look like static calls on the type. That ambiguity is the whole problem. The fix is a pure rename to stackPanel. The method names, the parameter type and the IndentProperty registration all stay as they are, so XAML usage of the attached property is unaffected. Renaming the methods themselves is not an option, because WPF finds attached-property accessors by the Get/Set prefix plus the registered name.

The same pattern shows up in ToolTipBehavior, where both the ContentPresenter parameters and the ContentPresenter local in HasToolTipPropertyChanged become contentPresenter. Other behaviors probably need the same sweep. One edge case is callers that pass arguments by name: a named argument StackPanel: would break. That needs a quick search. No new test is needed beyond the existing build and behavior checks, since runtime behavior stays identical.